When a picture-location level is started a second time, after its first play has raised the progress setting, the game fails to show its intro text. The shipped START has only one hint line. A replayed level should simply show that line, "Vie eläimet paikoilleen.", and continue normally.

GetIntroText uses start.hintLines[0] only when ProgressIndex is 0. Otherwise it picks UnityEngine.Random.Range(1, start.hintLines.Count). When START holds a single line, that range is Random.Range(1, 1), which probably returns 1 and indexes past the end. So the second run breaks, and the intro stays empty. I'll fall back to line 0 whenever there are fewer than two hint lines. That is simpler than padding the content or clamping the random index. Nearby code has similar gaps. The easy-hint branch for ProgressIndex<=1 indexes easyhints[0] without checking the count. The CATEGORY_ scan sets catEnd to catIx + 10 before looping, so a token that runs to the end of the line is cut short. I'll guard the first with a count check and make the second default catEnd to line.Length.

The test extends the existing play-through. It first asserts that ProgressID.PictureLocationGameIndex is now 1. It then starts the same level again and steps the engine loop for up to 600 frames, until a PictureLocationGame exists with non-empty introText. Finally it asserts the exact one-line Finnish text.